Switching tabs in the C300 form does nothing model-specific. Models 4 and 5 should land on their own tabs (6 and 7 in place of 0 and 3), and other models the reverse, but selecting a tab from the other family isn't redirected, so users see the wrong pages.

TabC300_SelectedIndexChanged already holds the remapping logic. For iMeterModelNumber 4 or 5 it redirects a selection to the counterpart tab. But the method carries no Handles clause, and nothing else appears to attach it to the control, so it never runs. The same kind of detachment shows up in the M200 form's mode, sensor-type, channel and send/get button handlers, which also get Handles clauses. So the cause is that the handlers lost their event wiring rather than a flaw in their bodies. Adding Handles TabC300.SelectedIndexChanged restores it with the least disturbance. I still need to check that no AddHandler elsewhere wires it too, since that would fire it twice.

The edge case is recursion. Setting SelectedIndex inside the handler re-enters it. The nested call sees 6 or 7, which it never remaps, so it stops. A test should select tab 0 and tab 3 under models 4 and 5 and confirm they land on 6 and 7. It should also select 6 or 7 under other models and confirm the reverse redirection, with no infinite loop.